The client network node's TCP connection code refers to the TCP client class by a bare, partial namespace path. In the current project layout that path can resolve to the wrong type or fail to resolve at all. The primary and backup connection paths need to build the intended TCP client unambiguously, so that failover between the two networks keeps working as the project's namespaces change.

ClassClientNetworkNode creates an OASTCPClient in three places. Two are in the branch where SupportsClient is 1 (primary port, ClientTCPPortNumber) or 2 (backup port, ClientBackupPortNumber). The third is in the later path that reconnects to RemoteNetworkNodeB on the backup port after CheckPreferredNetwork returns 2. Each creates the client, calls Connect, and assigns it to m_OPCWCF. All three write the type as OASTCP.OASTCPClient. That relies on whatever namespace OASTCP happens to resolve to from this class. With other namespaces and types being added around it, the enums for legacy call slots for example, this reference probably becomes ambiguous or points to the wrong place.

I'll fully qualify the type as BrilaRel.OASTCP.OASTCPClient at all three sites. A project-level import or alias would also work, but it would leave the same fragility for any other file, and a qualified name at the call site is explicit and local. Nothing else about the connect logic or the port selection changes. Other files that construct OASTCPClient with the bare prefix still need a look. The test I'd want is a build, plus a connect that succeeds on the primary path and a connect that succeeds on the backup path, each leaving m_OPCWCF set to the client.